The edge sorting in this analysis component casts each brep edge to Curve before duplicating it, though an edge already is a curve. The redundant casts add noise and probably trip analyzer warnings. Tidy them up without changing which curves come out.

For each edge the loop switches on its adjacency: Naked, Interior or NonManifold. It wraps a fresh copy in a GH_Curve and appends it to the matching list. Each call is written as ((Curve)edge).DuplicateCurve(). A brep edge derives from Curve, so DuplicateCurve is reachable without the cast. The upcast adds nothing but parentheses. The same kind of redundant conversion shows up elsewhere in the project: double casts on a loop index, Point casts on vertices, Surface casts on faces. So I am treating all of these as one cleanup.

The cast is an upcast, and DuplicateCurve is probably virtual, so dropping the cast should bind to the same implementation. That is only true if the edge type does not hide DuplicateCurve with a member of its own, and I want to confirm that before relying on it. The copy has to stay: the comment in the Naked case explains that duplication keeps the outputs from referencing the brep. That comment will no longer read fine, because the edge will no longer be cast to Curve. A test should feed a brep with naked, interior and non-manifold edges and check three things: each output holds the right number of curves, the curves match the edge geometry, and they stay valid after the brep is disposed.